The About dialog shows a version number, " 7.6.007", typed straight into its text. This number falls out of date whenever the program is released, so users can see the wrong version. The dialog should show the application's real release and version, and stay correct across releases with no manual edit.

The About box is one long MessageBox string built from NLS.Get lookups. The ABOUT_DLG_MSG4 line ends in the literal " 7.6.007". Nothing ties that literal to the build, so every release needs someone to remember to edit it, and it can quietly drift. The clean fix is to take the text from the application constants the program already keeps in KwtConst, the same class whose APPL_PATH the help code uses. I'll print a separating space and then KwtConst.APPL_RELEASE followed by KwtConst.APPL_VERSION. I'm not putting the number into the localized resource, because that would copy it into every language file.

I still need to check that APPL_RELEASE and APPL_VERSION exist and what they hold. I'll join them with no separator, so their values need to carry any dot or spacing themselves, or the result will read wrong. A test should confirm the dialog text has the release and version values from KwtConst after the MSG4 label, and that the old literal no longer appears.